The musical editor sources carry many using directives for namespaces they no longer use, left over from older features, helper libraries and naming. These make dependencies look wider than they are and add build noise. Trim each file down to the imports it actually needs.

This file imports a long run of namespaces: CadFieldValidators plus a set of Ralleria.VOCALOID sub-namespaces such as Entities, Import, Internal, Internal.Hardware.X86, LaunchPad, MusicalEditor.Lyrics, NativeClient, Services, Utilities and VSM.InteropServices. As far as I can tell the file body uses only the WPF namespaces, the root Ralleria.VOCALOID namespace and Ralleria.VOCALOID.VSM. The extras probably stayed behind as the code moved around. They cost nothing at runtime, but they hide the real dependency picture and make later namespace work harder. Sibling files in the musical editor get the same cleanup, and some still using the SYVENIX names are moved over to VOCALOID.

I am keeping Ralleria.VOCALOID and Ralleria.VOCALOID.VSM and the System.Windows ones. The risk is an extension method or a type name that only resolves through a dropped namespace. The compiler will catch that. Where one import is still needed, I put that one back instead of keeping the whole block. A clean build with no new warnings is the check, because behaviour does not change.